The F28 test for the comprobantes grid covers the sales-policy action that stamps a payment for two checked invoices and posts it in ePoliza. It does not cover automatic sending (F64). When the configuration sends documents as they are generated, the stamped payment receipt should be mailed with its XML to the e-mail address of each invoice it pays. Nothing in this scenario checks that today, so the receipt could stop reaching clients' inboxes without any test noticing. The test should switch automatic sending on for the stamping and confirm that both invoices' addresses get the receipt.

Today the F28 test issues two comprobantes, sets up the PAG operations series and turns on gGeneralConfig.CxCContabilizaAutomatica. It clicks "Póliza de venta" inside xFEC500010Tests.WithStamping and resets the flag in a Finally block. It then checks the ePoliza posting, finds the receipt among the month's issued comprobantes, and suppresses it so its payment stays out of the prepayments' payments. Automatic sending is never switched on, so the path that mails a freshly stamped payment is not exercised here.

I will set gGeneralConfig.SeEnviaAlGenerar to True alongside the accounting flag and turn it back off in the same Finally. Other tests read this shared configuration, so a failed click must not leave sending enabled. That matters more now because the configuration tests elsewhere restore the saved settings they change, since stamping tests depend on them. Setting the in-memory flag for just the click also seems cleaner than saving a configuration change.

The assertion belongs after the receipt row is looked up, because I need its FolioSeries and FolioNumber to build the attachment name. For each issued comprobante I will look at xFEP150010Tests.MailTo(c.Email) and require a message containing "filename=" followed by the receipt's series and number and ".xml". Checking each invoice's address, not just one, is what shows the payment covering both invoices reached both recipients. IssueTwo already issues to clients with an e-mail, so every address is present. Probably MailTo collects messages without any real delivery; that is worth confirming before relying on it.

The MailTo query can run after SuprimirPago, since suppression only affects later payment lookups and the mail was already captured at stamping time. The doc comment should mention the F64 sending, so the test describes everything it pins down: export, the accounting-account refusal, stamping, posting, mailing, and the cancellation rules.